When a player uses a held powerup from a slot while another powerup is still running, the running one is lost. Its remainder should go back into the slot that was just used, so the player doesn't throw away a powerup they hadn't finished.

Right now `triggerPowerUp(int i)` in `UsesPowerups` calls the data overload with `holdingPowerups[i]` first, and only then sets the slot to null. Whatever the data overload does with the powerup that is currently running, for example handing it back to a free slot, happens while slot i is still occupied. The null assignment afterwards then wipes out slot i. So the running powerup has nowhere to go, and the slot always ends up empty. The fix is to read the slot into a local, clear the slot, and then trigger the local. I prefer this to special-casing the slot index inside the data overload because it keeps that overload unaware of slots. The bounds and null checks stay as they are.

The test has to change with it. It used to assert that slot 2 is null after use. It should now record `currentPowerup.ptype` before triggering, then assert that slot 2 holds that type and that the current powerup is the one that was held in slot 2. This probably relies on the data overload putting the interrupted powerup back into the first empty slot, which I still need to check.